The offline scanner defines its own private square-only resolution type using unsigned sizes, which duplicates the shared resolution concept. It should report its maximum and supported scanning resolutions through the common resolution type with width and height given separately, so callers see consistent values.

Right now OfflineScan keeps a private nested Resolution class that implements IResolution. It takes a single uint and sets both X and Y to it. SupportedSizes is a uint array, and GetMaximumScanningResolution and GetSupportedScanningResolutions build these private instances. Presumably a shared Resolution type now exists, or is being introduced, that takes separate width and height, and probably uses int. So the nested copy is redundant, and its uint typing may clash with the shared IResolution members.

I will delete the nested class, change SupportedSizes to int, and pass each size twice: (maximum, maximum) and (size, size). That keeps the square behaviour explicit instead of hiding it in a one-argument constructor. Other files need a look: IResolution's member types, and any callers that read X and Y as uint. A test should check that the maximum is 4096×4096 and that the supported list returns the four sizes in order, each with equal X and Y.